When the packaging BOM window opens for a production order, it shows nothing useful. The order number and product labels are blank, no packaging lines are listed, and rows have no Edit or Delete buttons, so the click handling cannot work. On opening, the window should show the order and its product and list the lines with working Edit and Delete buttons, and these buttons should survive every reload.

The form already takes the production order through its ShowDialog overload. LoadData builds dvPackaging from DalviTra.Production_Order_Packaging_BOM.List for that order, and dgPackaging_CellClick expects columns named Edit and Delete. Nothing runs these steps when the form opens. I will add a load routine that sets lblProductionOrder from the order number and lblProduct from the product's Name. It then adds two DataGridViewButtonColumn entries to dgPackaging, named Edit and Delete, using the column text as the button caption, centred and read-only. Last, it calls LoadData. The routine has no Handles clause, so I still need to check how it is wired to the form's Load event, probably in the designer.

I add the button columns once, before the first binding, rather than inside LoadData. Columns added by hand should stay when only the DataSource changes. Adding them in LoadData would probably duplicate them on every reload. I still need to confirm that LoadData never clears dgPackaging.Columns. Any failure, such as a missing order or product, is caught, shown through Interfaces.ErrorMessageBox and logged, the same way the other forms do it.

A test should open the form for an order and check both labels. It should confirm there is exactly one Edit and one Delete column after repeated LoadData calls, and that clicking each button reaches the existing cell-click handling.